Selecting or deselecting all points, and shifting point values, act on the wrong data for a ChartPoints object. The series handle is read from the wrong position inside the structure. Both operations need to find the chart's actual series so they behave correctly.

SelectAllPoints and ShiftPointValues both take a raw ChartPoints pointer. Each one reads a SeriesHandle at byte offset 52, passes it to GetSeriesFromHandle, then walks that series' Points collection. The series handle field actually sits at offset 56, probably because the structure has gained a field or changed alignment ahead of it. Reading at 52 picks up a neighbouring field, so GetSeriesFromHandle gets garbage and the loops either fail or act on the wrong series.

The smallest fix is to move both reads to offset 56. A named accessor or a typed field on ChartPoints would be cleaner, but both functions already use raw arithmetic, so I keep that form. Any other code in the project that reads the series handle out of ChartPoints at 52 still needs checking. A test should build a ChartPoints with a known series and confirm that selecting all points marks every point in that series, and that shifting changes that series' values.